Two things are broken in the in-game UI. The hero label that should appear over a hero never shows, because the method meant to show it does nothing. The pause screen's sound-effect and music toggles also do not reflect the current settings when the game is paused. Labels should appear over their heroes, and the pause toggles should show the real state.

ShowHeroLabelOver(Transform hero) has an empty body, so callers get no label. The class already has a _targetLabel field and a _heroLabelDic dictionary, and the labels carry a HeroLabelController, so the pieces are there. I want to take the next free label from GetNextHeroLabel and return early if it gives null, since the pool may run dry. Then I point the label at the hero through SetTarget, activate it, and store it in _heroLabelDic under that hero. I use the indexer rather than Add so that calling twice for the same hero does not throw. The first label then probably stays active, and I still need to check how labels are released.

For the pause screen, Start finds "Pause" but not its "SFX" and "Music" children. I look those up once from _pauseRoot. When the pause panel is activated, I call RefreshPauseButtons so the On/Off children match the current settings. That method and the two fields may still need adding or checking. A test should check two things. A label becomes active and is mapped to its hero, and pausing shows the correct toggle children.